In the shop post, a runeword's variable stat ranges come out with doubled brackets, because the range keeps its own "[" and "]" and the brackets are added around it again. Runeword ranges should look exactly like set and unique ranges, e.g. "[12-17]".

In clsRWItem, a stat line that contains both "[" and "]" and does not mention "Repariert Haltbarkeit" is flagged as variable. The code then takes the substring from the first "[" to the last "]" with both brackets included. Other code puts brackets around every found range the same way it does for the unbracketed ranges, so runeword ranges probably end up doubled. Set and unique items, whose ranges arrive without brackets, come out clean.

I fix this at the extraction point. I move the start one character past the first "[" and shorten the length by two, so only the inner text between the first "[" and the last "]" is kept. I could strip the brackets later where they are added, but that path is shared with the unbracketed ranges, and it is simpler to make every source hand over the same shape. I update the comment to match.

There are edge cases. Because the outer brackets are used, a line with nested or several bracket pairs keeps anything inside them. A line where "]" comes before "[" would give a negative length, so it needs a check that such lines never occur. The shop test should pin the exact text for Einsicht: "(Stufe 15 Meditation-Aura, wenn getragen [12-17])".